A few message-name constants in the service message classes are just their own names, or alias a message that fires at the wrong moment. So subscribers never hear the event they expect. Driver data added, application ready, and close requested are the broken ones. Each should resolve to the message the system actually sends when that happens. Then presenters waiting on driver-set, main-form-load or disconnect-all will react.

Today `MvpMsg.DRIVER_DATA_ADDED` and `MvpMsgs.ApplicationReady` are defined as `nameof(...)`. They are self-named strings, and probably nothing ever broadcasts them. Anything subscribed through these constants therefore never fires. `RctMsg.CLOSE_REQUEST` points at `MvpLabelMsg.ApplicationClosing`. Elsewhere the close path is modelled on `Msg.DisconnectServerAll`; `MainViewMessages.OnClose` already uses it. The fix is to alias each constant to the real message. `DRIVER_DATA_ADDED` becomes `SdMessage.SD_ALL_DRIVERS_SET`, which matches how `CarManagerReady` already maps to `SD_ALL_CARS_SET`. `ApplicationReady` becomes `MvpLabelMsg.MainFormLoad`, and `CLOSE_REQUEST` becomes `Msg.DisconnectServerAll`. This is the same rewiring being done across the other presenter constant classes.

I keep the constant names and only change their values, rather than rewriting subscribers to use the underlying messages directly. That way every call site stays untouched. These are `const string` values, so they may sit in `switch` case labels. Two constants that now resolve to the same string could collide in one switch, as could a constant and the literal it aliases. Any switch that handles both `CLOSE_REQUEST` and `DisconnectServerAll`, or both `ApplicationReady` and `MainFormLoad`, needs a look. A test should assert that each constant equals its target message. It should also check that a broadcast of the target message reaches a handler subscribed through the alias.